The point-cloud read logic is copied in two places. The full read in FuzorTaskManager and the rough read used when collecting elements build the face info, bounding box, point query and extraction the same way, differing only in spacing and point limit. Keep one shared version so the two reads cannot drift apart.

Right now FuzorTaskManager's full refresh and the rough read in the collection code both build the same things. Each creates a FaceInfo with the cloud's colour flag and a MaterialBasedBBox for the point-cloud material. Each calls GetPoints over a box filter of m_pPointCloudBounds, passes the result to Module1.ExtractPointCloudPoints, and appends the box to m_MaterialBBoxes. The only differences are the spacing and the cap: 0.001 and 999999 for the full read, 0.1 and c_dwRoughPointCount for the rough one. I'll move that sequence into a static helper on MeshData, since CreateBoxFilter already lives there. It takes the mesh, the spacing and the maximum point count, and both callers pass their own values.

The helper reads everything from the MeshTuple, so each caller has to set m_pPointCloud, the bounds and m_mTransform before calling it. The rough path does this just beforehand. The task-manager path probably relies on them having been set earlier, which still needs checking. That path also clears m_Positions, m_VertexColors and m_MaterialBBoxes first, and that clearing stays in the caller. Once the rough path no longer names PointCollection, its file can drop the PointClouds using. A test should check that both paths produce the same points and bounding box as they do now for a given cloud.